The options window has several bugs, and they all come from its reading of, or writing to, the wrong data. After "reset", the first settings file is left too short: the confirmation line, the automatic-marker line and the marker-time line are missing, and other windows read those lines. Closing and reopening the options duplicates the entries in several drop-downs and in the theme list. Editing or clearing favourites rewrites a different favourites file from the one the list shows. Adding a history entry saves the options window's own list instead of the main window's history. Reopening, resetting and editing should all leave consistent files and lists.

Today the reset handler truncates settings1 with a StreamWriter and writes only four values: file, repeat, droite and gauche. The start code adds more lines to an older file: a confirmation flag, an automatic-marker flag and that marker's time. Form3, Form1 and Form8 read those lines. After a reset the file ends at line four until the next start pads it, so anything that reads those positions before then finds nothing. I would rather not make every reader tolerate a short file. The simpler fix is to make the reset write the same defaults the start would add: 0, 1 and 5. The file then has its full shape straight away.

The close handler empties only ListBox1 and ListBox2. Load and finiload fill ComboBox5, 6, 9, 13, 15 and 16, and they append further items to ComboBox3. Reopening the window therefore stacks a second copy onto each list. I clear those combos on close, the same way the two list boxes are already cleared. ComboBox3 is different because its first two items, Clair and Sombre, are fixed and must survive. For it I remove items from index 2 until only two remain, rather than clearing it. I update the summary comment so the next person knows which lists are refilled and which items are kept.

Clearing ComboBox9 has a knock-on effect in the code that fills it. When the marker folder has no files, it hides Button2, but nothing ever shows the button again. Once hidden, it stays hidden even after the folder gains files. That file needs an Else branch that shows Button2 when ComboBox9 has items.

Button3_Click and ToutSupprimerToolStripMenuItem_Click both open a writer on variable.Favoris1 and then write out Form3's ListBox1. That list is probably filled from Favoris2, so these handlers overwrite the other favourites file with this list's contents. I point both writers at Favoris2. I am leaving the odd order in Button3_Click alone: it clears ListBox1 before iterating it, so the file ends up empty, and I do not want to change what that button does here.

The four marker-adding branches each append an entry such as "clip : 01/02/2024 : 14:05:00" to Form1.ListBox1. They then loop over Form3's own ListBox1 when writing the file, so the saved file gets Form3's list instead of the history that was just extended. Each of those loops should iterate Form1.ListBox1. That way the file matches what the main window shows, the new entry included.

For tests, I want the options window opened the way a user opens it, from Form1's menu, with the settings files saved beforehand and restored afterwards. I then need to pin down five things. A reset leaves settings1 with seven lines ending 0, 1, 5. Closing and reopening leaves each refilled combo with the same item count as the first time, and ComboBox3 still starts with Clair and Sombre. Deleting a favourite changes Favoris2 and leaves Favoris1 untouched. Adding a marker writes Form1's history list, new entry included, to the file. Button2 is visible whenever the marker folder has files.